After winning the final level outside practice, the game currently jumps to the "TheEnd" scene from the share screen. We want that level to behave like every other level instead: go to pending ship unlocks if any exist, otherwise return to the main menu. Demo builds should still end on the demo-complete screen.

OnWinClosed has three branches today. A demo build shows LevelDemoComplete. A non-practice win on the last level, meaning CurrentLevel equals _levels.Length - 1, loads "TheEnd". Anything else loads "UnlockShip" when UnlockAnimation.UnlockList is non-empty and "MainMenu" when it is not. The middle branch sends the final level to the ending scene and bypasses the unlock check, so any ships unlocked by that win never get their "UnlockShip" presentation on this path. I will delete that branch rather than add an unlock check in front of the ending. The last level then falls through to the same else as other levels, and IsPractice stops mattering here.

The doc comment needs rewriting so it no longer mentions the ending. I should also check whether anything else loads "TheEnd". If nothing does, the scene is probably unreachable now. Tests should cover three cases. First, a non-demo win on the last level with a pending unlock loads "UnlockShip". Second, the same win with an empty UnlockList loads "MainMenu". Third, DemoBuild still shows LevelDemoComplete.